The message serializers and the output buffer disagree about how a message's field block is bracketed. Until now the buffer's block calls are empty stubs, so no length gets recorded. Every message should write its packet id followed by a block whose length is filled in, so a receiver can find where the fields end.

Right now this message, like the goods message, writes the packet id with writeUint(pid()) and brackets its fields with beginWriteField and endWriteField, keeping the start as an int. The buffer class offers beginBlock and endBlock with uint positions. Today beginBlock just returns default(uint), endBlock does nothing, and toNormal writes nothing. So a message switched over to them would produce a block with no length at all. I'll fill in the buffer side: beginBlock records the current position, writes a zero uint as a placeholder and returns that start. endBlock writes position minus start minus 4 back at the start. toNormal copies the buffer out.

On the message side I'll call beginBlock and endBlock, keep the start as uint, and cast pid() to uint, since pid() probably returns int. Each message's serializer needs the same change, and any other callers of the old field calls still need a look. A test should serialize a message and check the packet id, then a length equal to the bytes that follow. It should check that an empty message gives length 0, and that a field set to zero is still written.